Right-clicking a note box or text box on the main window brings up no edit menu. The window has an edit context menu, but it is attached to none of these boxes. Each note and text box should offer it, so users can edit text by mouse.

In the form's constructor, after the designer setup, my own code sets Speller.TextComponents to an array of the controls the spell checker covers. No box gets a ContextMenu there, so EditContext never appears on right-click. The simplest fix is to give each box the menu in the same constructor block, right after the speller line. I'll loop over an explicit list of the rich-text note boxes (rtfInsurance, rtfHistory, rtfGalsaLia, rtfEye, rtfImmune and the others) and the txt boxes, setting each one's ContextMenu to EditContext.

I'd rather list the boxes by name than walk the Controls tree by type. Some boxes, probably txtRestore or txtBackup, sit on panels where a blanket walk would pick up controls I don't intend to cover. The edit menu's handlers probably need a look so they act on whichever box raised the menu. A test should check that these boxes carry EditContext as their ContextMenu once the main window starts.